When a New Mexico return has a stored answer to the resident's "force PIT-B" question, and the address no longer names any residency, the Mandatory Info screen asks only the nonresident's question. Saving should record the hidden resident answer as No, keep the visible nonresident answer, and show no dialogs. This needs a regression test so stale answers cannot drive the PIT-B form.

The nm_pitB record holds two separate force-PIT-B indicators: nm_form_pit_b_ind for residents and nm_form_pitb_nr_ind for nonresidents. The screen shows only the one that matches the residency it works out from the address. If the taxpayer was once a resident and answered Yes, that answer stays stored even after the screen stops showing it. Left alone, it could still force PIT-B. The wanted rule is that saving writes the hidden question as "0" and leaves the shown question's value ("1" here) alone. No production code changes with this, so I am pinning existing behaviour in a test rather than fixing a bug. I still need to check the save routine to confirm it really does this.

I seed the return with both indicators set to 1 and a pit1 record, and I give the address no residency. Then I host GALREVANMandatoryInfo and trigger the save through the lblMadatorySave label. I use the same Location-setting approach as the rest of this file, even though that trigger looks odd. The test checks three things: ClosingDialogs returns nothing, nm_form_pit_b_ind is stored as "0", and nm_form_pitb_nr_ind stays "1". A useful later test is the reverse case, a resident address with a stale nonresident answer.